The fast-path output selection in the server's media services no longer matches the media common library, whose media file type names and constants class now go by new names. It should pick the same outputs as before: HLS for qualifying H.264 files, plain MP4 when a file is flagged HLS-incompatible. It also needs to build cleanly again.

Today the fast-path requirements table gives H.264 inputs (avc1, h264, H264) an output type of MediaFileType.H264Mp4HLSVideo. The output-type lookup then downgrades that to MediaFileType.H264Mp4Video when mediaFile.HLSIncompatible is set. The media common library now names these types hls and mp4, and its Consts class is now Constants. So I switch both the table entry and the downgrade check to the new names. The logic stays the same: only an HLS output is downgraded, and only when the file is flagged. Other output types pass through untouched, and the lower-cased extension check in extraRequirements is unchanged.

This file already imports Talmevel.Common, Talmevel.Shared and Talmevel.Media.Common. A bare Constants will probably be ambiguous across those namespaces, so I add an alias that pins Constants to Talmevel.Media.Common.Constants. I prefer that to fully qualifying every use. Other files that still refer to Consts or the old enum names probably need the same treatment, and I still need to check them.

A test should pin down three cases. A qualifying H.264 file, including one with an upper-case extension such as ".M4V", gets hls. The same file with HLSIncompatible set gets mp4. Non-HLS outputs are left alone.